Two things go wrong while a printer is being initialised. First, the retry helper that polls until a condition holds waits about twice as long as asked: a 180 second limit really runs for about 360 seconds, so a printer that never becomes ready keeps the operator waiting far too long. Second, nothing acts on the printer's "initialisation complete" notice, so the wait is not ended by it and the popup does not report it. The wait should end when the printer reports back, the popup should show "Initialized" or "Init failure", and timeouts should match their stated length.

RetryUntilTrueOrTimeout calls the task once, then loops while the result is false and the counter is below timeSpan.TotalMilliseconds. Each pass sleeps 2000 ms but adds only 1000 to the counter, and the comment already admits the doubling. I want the counter to advance by the 2000 ms it actually sleeps. I prefer that to shortening the sleep to 1000 ms because polling the printer twice as often changes load on the SDK, and nothing asks for that. When the span is not a multiple of 2000, the loop can still overshoot by part of one sleep, which is fine. I also update the comment so it no longer describes the doubling.

The second problem is the missing handler for the init-complete callback. Both InitNotifyEvent and InitNotifyEventD700 deliver a PSM_INITIALIZECOMPLETEINFO, so the D700 variant can simply forward to one shared method. These events probably fire for every open printer, so the handler ignores any PrinterHandle other than _printerHandle. On a match it unsubscribes from both events, so a late or repeated notice cannot flip the state afterwards. The controller's Initialized becomes a nullable bool that stays null after an accepted InitializePrinter request. The handler sets it to true only for PSM_COMPLETION_OK and to false otherwise. That non-null value is what ends WaitForInitialize. I still need to confirm exactly how WaitForInitialize tests Initialized now that it can be null, and where the subscriptions are made. The handler sets InitEventMessage to "Initialized" or "Init failure", which feeds the popup.

Other call sites need attention as well. In the initialised check and in CanMaintenance, the argument passed to GetPrinterStatus must match the controller's current signature, ref or out, and I need to check that against the interface before building. GetSpoolerCount sits in the same readiness check, so I qualify D700Info as SLDStatus.Info.D700Info. The bare name probably no longer resolves cleanly after the using directives changed elsewhere.

Tests should pin down the following. A task that always returns false is retried about timeSpan divided by 2000 ms times, not double that. A callback with a foreign handle changes nothing and leaves the subscriptions in place. An OK result sets Initialized to true with "Initialized", and a failing result sets it to false with "Init failure". After the first matching callback, a second one has no effect.